Asking a device controller for the access of a property currently fails to reflect access over the web services. The property id plus the UiAttributeOp offset is the access query. For properties that the KMWS controller supports, it should report the model table's web-service (wsdl) access, so UI callers see the correct access for those properties. The ordinary property lookups and the KMWS-mode query must behave as they do today.

Right now both GetProperty overloads do one of two things. They answer XML_IS_KMWS_MODE themselves, or they route the id through For(propID) and pass any additionalParams along untouched. An access query arrives as the property's id plus 0x100000. Nothing marks it as a web-service access, so the delegate it lands on probably returns the ordinary access, not the model table's wsdl access. I'll add a check that treats an id as a web-service access query under three conditions: kmwsController is non-null, the id lies in [offset, 2*offset), and the controller's IsPropertySupported accepts the id minus the offset. When all three hold, I'll set additionalParams["wsdl"] = "wsdl". The one-argument overload will forward into the two-argument one so both paths share this logic.

I clone the caller's Hashtable before writing the key so the caller's table is never changed. If it is null, I start a new one. Ids outside the range, a null kmwsController, and unsupported properties all keep the current path. I still need to confirm that the delegate For(propID) returns actually reads the "wsdl" key. Tests should cover these cases. A supported access id gets the key. An unsupported id does not. A base id does not. The caller's table stays unchanged.